The tutorial action names in the watcher read like imperative commands: OpenWidget, Dock, Split, Tab, Float, OpenWindow. They should describe what happened instead: a widget was added, docked or floated, the center was split, a view was added, a window was opened. The tutorial action enum now lives in a shared contracts namespace with past-tense names, so the watcher has to use those names to keep compiling and to stay consistent with the rest of the app. How the watcher behaves must not change. Each detected event should map to the same tutorial progress as before.

The watcher does two things with TutorialAction. Holds answers whether an action's condition is already true across the current workspaces and windows. The collection-change handlers raise ActionDone when something is added: a widget, a docked widget, a floating widget, a view or a window. A split of the center is also checked after a widget is added. The enum members it uses today are OpenWidget, Dock, Split, Tab, Float and OpenWindow. The enum in CYRINO.Contracts.Enums now declares None, WidgetAdded, WidgetDocked, CenterSplit, ViewAdded, WidgetFloated and WindowOpened, so every old reference breaks.

The fix is a one-to-one rename with the logic left alone. OpenWidget becomes WidgetAdded, Dock becomes WidgetDocked, Split becomes CenterSplit, Tab becomes ViewAdded, Float becomes WidgetFloated, and OpenWindow becomes WindowOpened. The new names describe events, which fits a watcher that reports things after they happen. CenterSplit also avoids a clash with the tutorial step called Split. I could keep the old names as aliases on the enum, but that would leave two spellings for each action, so I'll rename the call sites. The conditions stay exactly as they are. Holds still checks Widgets.Count > 0, the sum of Left, Right and Bottom counts > 0, IsSplit, Views.Count > 1, Floating.Count > 0, and Windows.Count > 0. The handlers still fire only on NotifyCollectionChangedAction.Add. The widget handler still runs OnCenter right after raising WidgetAdded. The default arm still returns false, which now also covers the new None value. That is the right answer, since None should never count as done.

Other code that uses these members also needs updating. That probably includes whatever maps tutorial steps to their required action, and any saved tutorial progress. If persisted state stores the enum by name, old saved values won't parse any more, so I need to check how progress is serialized. If it stores numeric values, the order matters too: None now sits at zero, which may shift the numbers compared with the old enum. The other renames in this batch, such as WidgetDock.Float becoming Floating and Root becoming Center, belong to the same consolidation and are handled in their own files.

A test should cover each mapping. Adding a widget, a dock entry, a floating entry, a second view or a window should raise the matching new member. A widget addition that splits the center should raise WidgetAdded followed by CenterSplit. Holds(TutorialAction.None) should return false, and removals should raise nothing.